Several test classes keep their own copies of the same setup: starting a profile that has finished the first-run tutorial, reading a tab's notification badge, counting tracked events. The copies have drifted. They start the game in different ways, and the badge helper returns a bool in one class and a GameObject in another. One shared version of each is wanted, so that tests set up the game the same way and stay easy to extend.

In this file, StartPastTutorial(soft) calls StartGame, marks the tutorial done with PlayerProfile.CompleteTutorial(true), adds soft currency and calls StartGame again. Badge(button) finds a Button by name and reports whether its NotificationSign is active. UpgradeAndAdsTests does the same job through its own Restart, which runs "wait 1", "accept", "wait 2". ShopTests has a StartPastTutorial that takes splash commands, and a Badge that returns a GameObject. I am moving all of this into the GameTest base. StartGame gains an optional hook that runs before the policy is accepted. StartPastTutorial takes two optional actions, one that changes the profile between the two starts and one that runs before the second accept. Badge and Tracked become protected static helpers on the base. Taking actions rather than a soft amount keeps the shop's "online off" case and the currency case on one signature.

In this file I drop the local helpers, and the badge test and the mask test call StartPastTutorial with a soft-currency top-up of 200. The other classes switch over the same way. Restart becomes StartGame, so its different waits probably need checking in the banner and ad-count tests. The existing badge and mask assertions should still pass unchanged against the shared helpers.